Two bugs in the GQuery parsing and evaluation code need fixing. First, the "current" query key fails whenever more than one item is selected, though it should return all current items unchanged. Second, a query part made only of bracket characters throws an index exception instead of being reported as a syntax error. Both should behave predictably for users.

Right now the "current" branch only runs when dItems.Count is exactly 1. With several items, control falls through to the method-table lookup. As the existing comment says, that finds a null method for "current", so the call fails. Nothing in the copying loop depends on there being one item, since it just adds each item to a new DiagramItemCollection. So the fix is to drop the count condition rather than add a separate multi-item path. An empty dItems then probably yields an empty collection, which seems right. The count condition should not be moved into the table either.

In the syntax check, splitting on predicatStart/predicatEnd with RemoveEmptyEntries gives an empty array for a part that holds only brackets. Then keyPredicat[0] throws. I'll guard on keyPredicat.Length == 0 inside the existing ContainsKey check so it takes the normal false-return path with a position. The message has to avoid indexing too, so it falls back to the raw query[i]. Tests should cover "current" with several items and a bracket-only part that returns false with a message.